CidadeFacade is a single shared instance, yet it keeps the SQL parameter array and the data reader as instance fields. Concurrent requests can overwrite each other's parameters or have their reader swapped before it is closed. Each calling thread needs its own working state.

Right now objCidadeFacade is a static readonly singleton, and objSqlParameter and dr are ordinary instance fields on it, so every request shares one array and one reader. When two threads call in at once, one can replace the other's parameters before the procedure runs, or change dr so the finally block closes the wrong reader. The doc comments already admit this. The cleanest fix is making these locals in each method, but that means touching every method body. The smaller change is to mark both fields static and [ThreadStatic], so each thread gets its own copy and the method bodies can stay as they are. That holds only if no method awaits or hands work to another thread between setting and using the fields. I still need to check that.

The catch with [ThreadStatic] is that a field initializer would run on only one thread. Both fields are declared without one, so every thread starts them at null, which matches how the methods already assign them before use. Pooled threads keep their last values between requests, so a stale reader reference can outlive a call. That is harmless only if each call reassigns before reading. Because the fields become static, any instance-qualified reference to them in the methods has to be checked, since it will no longer compile. I'll update the class comments to describe per-thread state. A test should run parallel calls with different parameters and assert that each gets its own results and that no reader is closed early.